In the core message classes, the string fields of the fashion, goal-show and skill slots and of goods (the uuid fields) start out null. The wire messages use empty strings for these. A freshly made core object therefore does not match its wire counterpart, and converting or comparing the two can break. A default core object should carry empty strings, the same as the wire message.

Right now `FashionSlotProto.fashion_uuid`, `GoalShowSlotProto.goal_show_uuid`, `SkillSlotProto.skill_uuid` and `GoodsProto.uuid` have no initializer, so they are null until someone assigns them. The wire messages probably default their strings to "", like other protobuf-generated types do. A core object where the uuid was never set then holds null on one side and "" on the other. A member-by-member comparison between a wire message and its core form will report a mismatch. Passing null into the wire setter during conversion may also fail. I'll initialize these fields to "" at declaration. I could instead coalesce nulls inside the converter, but then every other place that builds or reads core objects would still see null.

Other string members in this file, and in the other core files, still need a look so the rule stays consistent. Callers can still assign null explicitly, and this does not stop that. A test should convert core objects that leave these uuids unset to wire messages and back. It should also round-trip wire messages through protobuf-net and check that the values match on both sides.